Several methods in this admin client class copy a value into a local variable that exists only to be returned on the next line. It makes simple accessors noisier than they need to be. Tidy these so each method returns its value directly, with behaviour left unchanged.

Three methods here follow the same pattern. `wantUpdate` puts `true` into a local and returns it. The method that builds the session list assigns `sessions` to a local `Sequence` before returning it. `getCollaborationContextForThumbnail` stores the result of its type-check conditional in `collabContext` and then returns that. None of these locals is read again or changes type, so each can go and the expression can be returned directly. The comment in `getCollaborationContextForThumbnail` about returning null for an unknown or unjoined thumbnail stays correct and should stay.

The null-or-cast conditional could be written as an `as` cast, but I'll keep the explicit `is` check so the only change is dropping the temporary. The same cleanup goes into the companion class in this namespace (the `ToString`, `getExtendedStatus` and similar accessors), to keep the style consistent. Behaviour is identical, so existing tests only need to keep passing.